In the daily reward popup, the loop that builds the scrolling prize line names each instantiated prize block object `newLine`. That is misleading, because the object is a single prize block and not a line. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Inside the loop over `DailyRewardManager.Instance.Prizes`, each prize is instantiated twice from `DailyRewardPrizeBlockPrefab` so that it goes into both halves and the line can wrap around with no gap. Both times the result goes into a local called `newLine`, and its `DailyRewardPrizeBlock` component is then fetched, filled and added to `prizeBlocks`. The name suggests the object is the whole line, when it is just one block. That makes the wrap-around logic harder to follow next to the comment about halves of the line.

I'll rename the variable to `blockObject` so it pairs naturally with `block`, the component taken from it. The variable is reused for the second instantiation, and I keep it that way rather than adding a second variable, because the point is clarity and not restructuring. Nothing else reads this local. The instantiation, `Fill(prize)` and list handling stay the same, so no behaviour changes and no new test is needed beyond checking that the popup still builds both halves.